Two saga map tests, the one checking that a stage lights its earned stars on the map and in its dialog and the one checking which difficulty toggle the stage dialog opens on, each repeat the same setup and cleanup by hand. Each moves past chapter one, remembers level 3's earned stars, and restores them in a finally block. The repetition hides what each test checks, and any future star test would have to copy it again. The setup and restore should live in one place, with each test body holding only its own assertions and the same behaviour as before.

Today both tests open the same way. They call game.PastChapterOne, fetch ISagaMapService from game, and read level 3's SagaMapLevelInfoVO as a "before" snapshot. Inside a try they change the stars with UpdateEarnedStars. In finally they write back before.EarnedStars for NORMAL and HARD. The restore matters because the tests share a running game, and a leftover star count on level 3 would leak into later tests. The only thing that differs between the two tests is the body inside the try.

I'll pull the shared scaffolding into a private helper in the test class that takes an Action<ISagaMapService>. It does the chapter-one setup, snapshots level 3, runs the body, and restores the stars in finally. Each test then becomes a single call with a lambda. I prefer this to moving the work into the class constructor or a fixture because only these two tests need level 3's stars restored, and setup that runs for every test would hit unrelated ones. A lambda also keeps the try/finally guarantee. If an assertion throws partway through, for example after the first pass of the toggle loop has set 2 stars or the second has set 3, the original values still come back. The helper is not generic over the level, since both callers use Level3 and naming it after that keeps call sites short.

No other code needs to change. The close-button clicks stay inside each body, as before. Nothing about the assertions changes, so both tests should still pin down the same things: 2 lit normal and 0 lit hard stars on the Stage3 button with 2 lit in the dialog, and NormalToggle on at 2 stars, HardToggle on at 3. I should check the file already imports System so Action resolves.